The About dialog builds its title and version label text through throwaway StringBuilder instances. Each one is created, given a single concatenated string and read back at once. This adds noise and pulls in an otherwise unneeded namespace import. It belongs to a wider tidy-up of dead assignments and needless temporaries across the utility. The labels must look exactly as they do now, including the trailing "..." on the title and the "Version " prefix.

Right now the dialog trims strLineStr2 at pos2 when that position is found. It then makes a StringBuilder A, appends strLineStr2 + "..." and assigns A.ToString() to label_Title.Text. The version label works the same way. A1 is declared near the registry read of VelteVik.Utility.PackageVersion, and later it is given strLineStr3 + " " + m_VerStr and copied into label_Version.Text. In both cases the string is already fully built by the + operator before it reaches the builder. The builder adds nothing and only copies the string once more. I will assign the concatenated strings straight to the labels, drop A and A1, and remove the using System.Text import, since nothing else in this file seems to need it. I should confirm that by building. Other files in the same tidy-up need their own StringBuilder because they append in more than one step, so this applies only here.

The visible behaviour must not change. When GetLngString fails for the title, or when strLineStr3 falls back to "Version", the fallback texts stay as they are. Registry.GetValue can return null when the key is missing, and in that case label_Version still reads "Version " with a trailing space. String concatenation treats null as empty, just as the builder path did. A quick check should confirm that the title ends in "..." and that the version label is the localized or fallback word, one space, then the registry value.